Removing surplus quantity from the right-hand grid goes wrong once a row has been deleted: later rows are deleted or updated at the wrong position. The loop also keeps changing rows after the surplus is used up. The right rows must be removed or adjusted.

The loop walks `gridData`, a snapshot taken from `Form.gridRight.SaveData()`, and for matching rows subtracts `inputMore` from `moreQty`. If the remainder is still zero or more, it deletes the row with `DeleteRow(i)`. Otherwise it writes the absolute remainder into `checknum` and calls `ModifyRowData(i, gridRow)`. Each deletion shifts the live grid up by one, but `i` still indexes the snapshot. So every later call hits a row as many places below the intended one as rows have already been deleted. The existing comment already admits this. I count deletions and subtract that count from `i` for both calls. Re-reading the grid after each delete is the other option, but it costs more and makes the loop bounds harder to follow.

A second problem: once `moreQty` reaches zero or goes negative, later matching rows keep being processed. Each one subtracts again, so rows get deleted or given an ever larger `checknum`. I break out as soon as `moreQty <= 0`. An exact zero deletes the current row and then stops. A test should use several consecutive matching rows, with a surplus that clears some rows and partially reduces the next one. It should check that exactly those rows go and that later rows are untouched.